In the SQLite data-access class, many of the small insert, update and delete wrappers have parameter names that don't match what they receive. An attachment arrives as "offlineTask" or "TaskOfCurUser", a contact as "MobileUSer", a group as "messageDetials" or "contact", and most to-do and team records as "taskOfCurUser". This misleads anyone reading the code or the IntelliSense hints, and it hides which table a call touches. Each parameter should be named after the entity it carries, in consistent camelCase. Behaviour must stay exactly the same.

Each of these wrapper methods takes one model object and passes it straight to sqlconnection.Insert, Update or Delete. The parameter names look copied from the first method written in the class and never fixed. AddAttachment takes an AttatchTask called TaskOfCurUser. ClearAttatchTask and ClearContact both call their argument MobileUSer. AddGroups receives a GroupListDetails called messageDetials, and UpdateGroups calls the same type contact. The to-do, team and trace methods nearly all use taskOfCurUser or TaskOfCurUser, even though the types are ToDoInbox, ToDoSent, ToDoTeamMembers, ToDoMemberOff, TaskOfTeamMember and TaskOfMyTeam. Casing is inconsistent as well: several parameters are PascalCase, which in C# reads like a type or a property.

The fix is mechanical. I rename each parameter to the camelCase form of its type, or to a plain noun like attachment or contact where the type name is awkward. AttatchTask is misspelled, so attachment is clearer than a camelCased copy of the type. I leave the method names, the types and the bodies alone. Renaming methods like ClearAttatchTask would also make sense, but it would force changes at every call site. A parameter rename does not.

Some methods need more than the signature change. UpdateTeamTaskDetails uses its parameter inside a LINQ predicate that compares t.UserId with the argument's UserId, so that reference has to follow the rename or it won't compile. Several bodies also contain leftover locals such as `var d` and `var c` holding a Count() that is never used, and `listTTTT`, which is never read. They are odd but harmless, and removing them is a separate cleanup. I keep them so this change stays a pure rename.

The one real risk is callers that pass arguments by name. C# named arguments tie the caller to the parameter name, so any call like AddGroups(messageDetials: x) would stop compiling. I need to search the solution for named-argument uses of these methods before finishing. Reflection or serialization keyed on parameter names seems unlikely for these wrappers, but it is worth a quick search too. Some renames just align with names already used nearby. UpdateAllSentTask already calls its parameter tasksOfCurOwner, and AddSentTasks, AddSentTaskDetails and the update methods now match it.

A few methods that look similar are out of scope. The delete method for SQlLiteMobileUser keeps its MobileUSer parameter, which is reasonable since the argument really is a mobile user. Methods that take an int id or return queries don't need changes. Within each region, the Add and Update methods for the same table end up with the same parameter name, which makes the pairs easier to scan.

Since nothing functional changes, there is no new behaviour to test. What matters is that the solution still builds and that the existing round trips still work for the affected tables. Inserting an AttatchTask and finding it again with FindIDAttachment, updating a GroupListDetails and reading it back by ChatId, and deleting a UserContact are the checks I'd want. Passing on those paths would show that the renamed methods on them still pass their argument to sqlconnection unchanged.